The start-up tests for the force-update dialog and the notification-permission prompt break whenever the start also shows gift dialogs. The screen dump then names the dialog fields with a numeric suffix, such as m_header#2, so exact-text checks fail even though the right dialog is on screen. The tests should accept a field name with or without that suffix, so they stop failing when gift dialogs appear.

Today the force-update test checks Host.Screen() for exact strings like m_header "New Version Available", plus the matching m_body and m_button lines. The notification test checks "Stay in Touch?" before the tap and "Notifications On" after it. When gift dialogs open at start too, the dump disambiguates repeated field names by appending #N. The assertions then miss the dialog I care about, even though its header and body text are exactly right. I could try to suppress the gift dialogs in BootWith, but that couples these tests to gift logic. Loosening the match keeps them focused on the dialog text.

I'll switch those checks to Assert.Matches with an optional (#\d) group after the field name. Because the strings are now regexes, the question mark in "Stay in Touch?" has to be escaped. The period in the body sentence is a wildcard, which is harmless here. The pattern allows one digit, which covers any suffix up to #9. The Contains check on the body sentence ending with a closing quote already ignores the field name, so it can stay. The tests should still pin the exact visible text of each dialog, whatever its suffix.